Saving the configuration to the registry fails when no icon file has been chosen. The settings should save normally in that case, and the next start should show no icon rather than hitting an error or losing the other saved settings.

When the configuration is saved, the code writes IconFileName straight into the registry under the property name from _pcea_iconFileName, next to the configuration name and the project name. Registry.SetValue throws an ArgumentNullException when the value is null. Nothing ever assigns IconFileName when the user never picks an icon, so it stays null and the save fails at that line. Nothing after it gets written. The project name write already avoids this kind of gap by storing an empty string for a New project.

I will follow that pattern and write string.Empty when IconFileName is null. I could skip the write or delete the value instead, but then an icon from an earlier session would stay in the registry and reappear on the next load. An empty string clears it. I still need to check that the load path treats an empty string as "no icon" and does not try to open a file with an empty name. ConfigurationName is written the same way and probably needs the same check. A test should save with IconFileName set to null, expect no exception, expect an empty string in the registry, and expect a reload to give no icon.